Changing the date of a visit's ordered services closes the patient's open ICU follow-up: the follow-up gets an exit date equal to the new order date. Moving an order date should change only the service dates. The ICU stay must stay open, or intensive-care records end early and wrongly.

Today the order-date update does two things. It moves IslemTarihi on the YuklenenHizmet rows, which is correct. It also sets CikisTarihi on the visit's IcFollowUp record to the order date, which is not. That second write probably sits in the same service method that handles the date update. The endpoint is probably api/v1/order/updateOrderDate, the one the permission tests now expect to forbid without the right permission. I still need to read that method to find where the follow-up gets touched. I will remove only that write and leave the service-date update exactly as it is.

For the test, I will extend the existing patient-jobs case rather than write a new one. Beside the service row, I add an open follow-up for the same visit, with GirisTarihi two days back, Derece 2 and no exit date. That entry date falls before the new date, so a stray write would show up. After the update, the test keeps checking that the call returns OK and that IslemTarihi equals the new date. It then adds a check that CikisTarihi on the follow-up is still null.